Two builder methods in this class each put a freshly built object into a local variable and return that variable on the next line. One of them also has odd spacing in its declaration. The extra variables add noise without adding meaning, so the code should be tidied to return the built objects directly. What each method returns must not change.

The method that builds a Doc_buzon_documentoDto works out nombreDoc, takes one DateTime.Now for both Fecha_importacion and Fecha_creacion, creates the DTO in an initializer, stores it in `documento` and returns it. The method that builds a Firmas_documentos fetches the person through ServicioClase, closes the service, creates the object with a new Guid and the Firmafy fields, stores it in `firmaDocumento` and returns it. Neither local is read or changed between creation and return, so each one exists only to be returned. I'll return the object initializers directly.

The order of evaluation stays the same. In the first method, `ahora` is still taken once before the initializer, so the comment about matching timestamps still holds. In the second, servicio.Close() still runs before the object is built, and it reads from `doc` as well as `persona`. This is a readability cleanup with no change in behaviour, so tests only need to keep passing. One test worth having would check that Fecha_importacion equals Fecha_creacion on the returned DTO.